Snapshot buffer slots are addressed by bare integers across the networking scripts. For example, the server-time script reads and writes float slots 1, 2 and 3 by number. Nothing says what each slot holds or which script owns it, so two components can silently collide or read the wrong value. Every slot access should go through a named index, so that slot meanings are readable and kept in one place.

In ServerTimeNetSync.Update, several things use literal float slots. The local player writes Time.realtimeSinceStartup into slot 3. The server writes its time into slot 2. A client reads slot 2 to reset its predicted server time, writes that prediction into slot 1, and computes latency as slot 2 minus slot 1, times 1000. The same pattern runs through the health, movement, inventory and SnapShotNetSync code. Health uses float 5, movement uses floats 6–8, the use key is bool 2, batch mode is bool 1, and inventory slots are gameObject 1–4. The numbers only make sense if you already know the convention, and reassigning a slot means hunting down every literal.

I'll use per-type enums (eSnapShot_float, eSnapShot_bool, eSnapShot_gameObject), cast to int at each access. I prefer these over scattered const ints because each buffer type gets its own namespace of names, and the enum definition documents the whole layout. The enum values must equal the current numbers (ServerTime = 2, LocalPlayerTime = 3, Time_ServerTimePredictedByClient = 1, and so on), or the wire layout shifts under existing behaviour. A test should pin each enum value to its old index and confirm that latency still comes out the same. The short slot 5 in inventory stays a literal for now and still needs a look.